Nothing in the test suite checks two pricing behaviours of the unfunded accumulator (GetUnfundedAccumulatorPrice). The first is when the two currencies' yield curves are quoted on different sets of tenors, for example USD missing a tenor that EUR has: each currency's rate should come from its own curve points. The second is how non-guaranteed (barrier) fixings are discounted: with the barrier far from spot, they should price the same as guaranteed ones. Both are easy to break without anyone noticing, so we want regression tests that pin them down.

The accumulator pricer reads a yield curve per currency from ratesyieldcurve and interpolates it at the fixing dates. A likely way to get this wrong is to build one tenor grid, probably from the first currency's rows, and then index the other currency's rates by position on that grid. When both curves share the same tenors that mistake is invisible. So I seed EUR with 30, 90, 180 and 365 days at a flat 2, and USD with only 30, 90 and 365 at a flat 5. I use a three-month MONTHLY schedule running from 16-Jan-2026 to 16-Apr-2026. Then I assert that the reported outputs after the first are near 2, 10, 5 and 2. Those are probably the EUR rate, the 10% vol from FxMarket, the USD rate, and EUR again. Because the curves are flat, any misaligned read shows up as the wrong level instead of a small interpolation error.

The second concern is the barrier legs. For a fixing outside the guaranteed period, the pricer values barrier-conditioned calls and puts. The put leg could easily be discounted with a different rate or time than the vanilla put used for guaranteed fixings. I set barrierRate to 2, far above the 1.1 reference and 1.2 conversion rates, so the knock-out has almost no effect. I then compare the BLACKSCHOLES price for gauranteedperiod=3 against gauranteedperiod=0. With three fixings, 3 means every fixing is guaranteed and 0 means none are, so the two prices should nearly coincide. I allow a 0.02 tolerance because a far barrier still leaves a small residual.

Both tests reuse FxMarket and the existing Numbers, Near, Close and Text helpers. The schedule row is passed in directly so the fixing dates are fixed and not taken from whatever the fixture provides.